PayrollRunAdapter has moved from the Lorrerex.eSolution.ePayroll.Adapter namespace to Lorrerex.eSolution.ePayroll.Adapters. The payroll pages still point at the old location, so they will not compile. They need to resolve the adapter from its new home so the payroll project builds again.

This file creates a PayrollRunAdapter in two places, both written as Adapter.PayrollRunAdapter and resolved relative to the enclosing Lorrerex.eSolution.ePayroll namespace. The first is the null-coalescing reuse near the top, just after the connection and transaction open. The second is the rebind after EndConnection(). Now that the type lives in the Adapters namespace, both references break. The RunObj property declared elsewhere is also being retyped to Adapters.PayrollRunAdapter, so anything assigned to it must be that type. I am renaming only the qualifier. I am not adding a using directive, because a using for Adapter may still be needed for other types, and having both namespaces in scope could make names ambiguous.

Behaviour stays the same. The adapter is still reused when it is not null, and it is still rebound to CONNECTIONS and TRANSACTIONS each time. Every other page that references Adapter.PayrollRunAdapter, or Adapter.EMSGlobal, which also appears to have moved, needs the same change. I still need to check the files not yet updated. The main check is a clean build. After that, I should run a payroll run and confirm the adapter writes through the shared transaction.